The frame grabber and camera system-model files alias DiscoverySymbols as "Namespace". That name says nothing about what it refers to, and it reads like a language keyword. Anyone scanning the reset, self-test and self-calibration settings has to look up the alias to learn where these symbols live. The capability settings should refer to the discovery symbols clearly and the same way in every file.

Right now this file declares a using alias, Namespace = NationalInstruments.SystemManagement.DiscoverySymbols. The PXIe 1435 frame grabber builder then sets SupportedResetModes, SupportedSelfTestModes and SupportsSelfCalibration through Namespace. The file already imports NationalInstruments.SystemManagement, so DiscoverySymbols resolves directly and the alias only hides the type name. I'll delete the alias and write DiscoverySymbols at each of the three call sites. The values stay as they are: ResetMode.None and SelfTestMode.None cast to int, and false for self-calibration. The generic arguments stay as they are too, including the untyped SetValue for the bool. Nothing changes at runtime.

I could keep an alias and just give it a better name. That would still add an extra name that readers have to map, so I'd rather use the type name directly. The same alias appears in the other frame grabber file, which covers the PCIe 1433, 1437 and others, and in the camera file. The camera comments say its capability values should stay in step with the frame grabbers, so I'll change all three files together. I still need to check that no other file uses the Namespace alias and that DiscoverySymbols isn't ambiguous with another imported namespace. A clean build should prove both. Existing tests that check these capability values should pass unchanged.